Every insurance screen reads the logged-in hospital code, user name and organisation details by casting the global session object to its concrete type first. This clutters dozens of call sites and hides mistakes. Those values should be readable directly and typed, with unchanged behaviour.

Right now this view model passes `((His.Common.His)His.Common.His.his).HospitalCode` to `YbDictSubApi.GetUseMap` and the cast `UserName` to `YBService.Input`. The same downcast is repeated across the settlement, monthly report, cost upload, GuiZhou and LiaoNing fragments. The cast exists because `his` is probably declared as something looser than the concrete session type. So the fix belongs at the declaration: `his` should be typed so that `HospitalCode`, `UserName`, `UserId`, `PointOrgCode` and the rest resolve directly. Each call site can then shrink to `Common.His.his.X`. A helper property per value would add surface without removing the root cause.

Inside the `RenneZa.His...` namespaces, `Common` resolves through the enclosing `RenneZa.His` namespace, so the short form should bind to the same member. The same values still flow to the same calls. The one behavioural difference is that a wrong runtime type would no longer fail at each cast. The declaration of `his`, and whatever assigns it, still need a look so the assigned instance matches the new type. A build of every plug-in project pins this down. A check that `GetUseMap` still receives the logged-in hospital code confirms the behaviour is unchanged.